Two problems with XLSX packages. First, when a workbook is written with compression turned off, the part entries are stored uncompressed, but [Content_Types].xml and _rels/.rels are still deflated. Every entry in the archive should be stored the same way. Second, files written by other tools, such as LibreOffice, do not read reliably. Some zip tools add folder entries, and those should not be treated as package parts.

Save writes [Content_Types].xml and _rels/.rels as fresh ZipEntry objects and never sets a compression method on them. They always get the zip stream's default, while each part follows its own PackagePart.compression setting. I'll give Package an internal compression field that mirrors the one on PackagePart. When it is NotCompressed, the content-types entry is set to Stored, and the .rels entry copies the content-types entry's method so the two never drift apart. The writer then needs to set Package.compression alongside the part settings; that code still needs a look. The existing test only checks sheet1.xml. It should instead assert Stored on every entry in a no-compression save, which catches these two package-level entries.

On read, the loader walks every ZipEntry and calls partList.Add(entry.Name, data). A folder entry such as "xl/" becomes a zero-length "part". In the best case that adds noise, and it could break later lookups. I'll skip entries where IsDirectory is true rather than filter by name or size, since the zip library already knows what a folder is. LibreOffice also writes "true"/"false" for boolean attributes where the reader expects "1". That is handled in the XML parsing elsewhere, not here. A test should read a LibreOffice file both as it is and rewritten with an added "xl/" folder entry, and check that cell values, styles, rows, columns and protection come out the same.